The connection-test code in PelleRel.Common.Presentation leaves a variable assigned to a result that is never read. It also holds the certificate-accepted result in a temporary that only exists to be returned. This adds compiler/analyzer noise and obscures intent. Tidy it up without changing behaviour.

In the connection test, when `isAccepted` is true the code awaits `CertificateAccepted()` into a local `resAccepted` of type `TestConnectResult` and immediately returns it. Further down, inside the try block that checks whether the pellerel server is reachable, it stores the awaited `GarveviaWebApi.Instance.GetHcVersion()` in `uIVersion`. Going by the comments that follow, that call matters only for whether it throws or succeeds, because old servers below 17.2.39 do not error. If nothing later in that block reads `uIVersion`, the variable is dead and probably triggers an unused-variable warning.

I'll return the awaited call directly and keep the version call as a bare await. Assigning to a discard would also work, but a plain await states the intent more clearly. Awaiting still happens in both places, so exceptions still reach the surrounding catch. Before dropping `uIVersion`, I need to confirm the rest of that block never uses it. This is behaviour-neutral, so existing connection tests should pass unchanged.